In Visual Studio, the SummarySettings property's collection editor, like other design-time editors in the controls, fails to appear. Its Editor attribute points to an assembly called "Midenix.Web.Design.v11.1", which doesn't match the design assembly's real name. The editor should load from the real design assembly so developers can edit summary settings in the property grid again.

The SummarySettings property carries an Editor attribute that names SummarySettingItemCollectionTypeEditor by an assembly-qualified string. The assembly part is "Midenix.Web.Design.v11.1". The namespace is Infragistics.Web.UI.Design, and the public key token is the usual product token, so the design assembly is probably named Infragistics.Web.Design.v11.1. The designer resolves this string at design time. When the assembly name is wrong, resolution quietly fails and the property grid falls back to no custom editor. The compiler can't catch this because the type is a string literal.

The fix is to change only the assembly name to Infragistics.Web.Design.v11.1. The type name, Version=11.1.20111.2238, culture and token all stay the same. I'll keep the string reference and not switch to typeof, because a typeof would pull the design assembly into the runtime assembly's references. The same bad prefix shows up in Editor attributes across other controls, including the jQuery design assembly, so I'll search the whole project for "Midenix" and fix every one. A check that parses every Editor attribute string and confirms its assembly name starts with "Infragistics." would catch any that come back.